In the COtthymo window code, the handlers that open the sinusoidal parameter editor and the monthly data editor store the dialog's return value in a variable named just `b`. The name says nothing, so it is hard to read. Rename it to something descriptive, with no change in behaviour.

Two handlers in this namespace follow the same pattern. One clones a SinusoidalParameter and opens SinusoidalParameterEditor. The other builds new monthly values and opens MonthlyDataEditor. Each stores the nullable bool from ShowDialog in a local called `b`. The next line checks HasValue and Value, and only then copies the edited values back (Min, Max and so on, or the monthly list). The single letter hides that the flag is the user's confirm or cancel choice, which is the whole reason the clone-then-copy-back logic exists. I'll rename it to `dialogResult` in both places so the two handlers still read the same.

I'll keep the HasValue && Value check as it is rather than shortening it to `== true`. That keeps the rename purely cosmetic, and a null or false result still leaves the original objects untouched. Each `b` is declared in its own block, so the new name should not clash with anything. I'll still check the enclosing scopes for an existing `dialogResult` before building. No tests need to change, since behaviour is the same.